The amulet display code names things poorly. The amulet's short name is held in a variable called `totalKey`, and the sprite found for it is called `am`, a cryptic short name. A reader could take `totalKey` for a coin total or a combined key when it is only an id. The code reads better when each name says what it holds. This matters because the code also builds per-mode profile flags from that id. Behaviour must stay exactly the same.

In the loop over `amulets`, the code strips the "global.amulet." prefix from each variable name and stores the result in `totalKey`. That string is used two ways. It looks up the child sprite, and it builds the profile flags "_FOUND_AMULET_" and "_BLINK_AMULET_", each with the gameplay mode in front. The sprite is held in `am`. The name `totalKey` suggests a sum or an aggregate key, and `am` tells the reader nothing. The code is simple, but the names hide its meaning, especially inside the delayed job where `am` is captured by the closure.

I plan a pure rename. `totalKey` becomes `amuletName` and `am` becomes `amuletSprite`. I keep `amRef`, because it exists only so `blinkingEffect` can take a `ref DisplayObject`, and its name already fits that narrow role. I also leave the inner loop over `amuls` alone. Changing logic along with names would make the rename harder to check. Sibling windows are getting the same kind of cleanup: `unsoldAmuletWnd` becomes `notFoundAmuletWnd`, `levelNums` becomes `isExtraMode`, `pirateButton` becomes `pyramidButton`, and so on. This file should follow suit.

The one edge to watch is the captured variable. The 3000 ms delegate uses the sprite after the loop iteration has ended. Renaming the loop-body local keeps the capture the same, since it is still declared per iteration. The string keys must stay byte-for-byte identical so existing profiles keep their found and blink flags. A test should check that found amulets stay active and unfound ones are hidden. It should also check that blinking amulets end the blink with alpha 1 and hoverable again.